The Game5 seat/player script still calls UIGame5Root by its old method names: for the "not enough money to sit down" toast, the sit-down coin threshold, the five-seat positions and the room's seat count. Those calls no longer line up with what the Game5 root provides, so the script falls out of step with the rest of Game5, which is being moved to the root's current calls. I want this script brought in line so it builds again and behaves as before. That covers the sit-down money checks, the toast, seat moves and position resets in both five- and seven-seat rooms.

Right now this script reaches into UIGame5Root through four renamed members. When coin is below the private room's minGold, sit-down shows a toast through AddAutoClosePanelIntervalTime and returns. When the sit-down root is shown, coin is compared against GetCurrentMinGlod() * 2 with a strict less-than. The move path for five-seat rooms and ResetPlayerPos take seat transforms from GetPlayerFive(i). ResetPlayerPos falls back to GetSeatCount() when positionCount is -1. The seven-seat side goes through GetPlayerSeven, and the minGold check itself uses tmpPrivatePar.minGold. Neither of those touches the renamed surface.

The cause is that UIGame5Root's public surface is being reworked, and sibling Game5 code is already being moved onto it. Card sprites come from GetCurCard instead of GetCardPorker, and the banker check is IsBanker instead of IsZhuangJia. This file has to follow. The matching calls here are ShowToastTips for the toast, GetSmallBlind for the threshold, GetPlayerFivePtn for five-seat transforms and GetMaxPlayer for the room size.

I could add old-name forwarding methods on UIGame5Root to keep this file untouched. That would leave two names for the same thing, and the other Game5 files are clearly converging on a single set. Calling the root's current members directly is simpler and keeps every caller consistent. I'll keep each call site's shape: same arguments, the same "* 2" multiplier and the same ternary between five and seven seats. That way the only difference is which root member answers.

There are edge cases to check. The threshold swap is the one I'm least sure of. GetSmallBlind() * 2 should probably match what GetCurrentMinGlod() * 2 used to yield, but I still need to look at UIGame5Root to confirm. If it doesn't, players with coin near the limit get a different sit-down state. The comparison stays strict, so a player with exactly twice the value is not below it. GetMaxPlayer has to return 5 or 7 for the switch in ResetPlayerPos to hit its cases. GetPlayerFivePtn must return the same seat objects GetPlayerFive did, in the same index order. The move loops stop when a seat's position equals playerFivePosition.position, and that only works if the slot transforms are the same. Otherwise the wrap-around path never ends on the home slot. For example, mCurPosition 3 with home at slot 1 should give 3, 4, 0, 1.

Every other caller of the old root names has to move as well, so I'll search the rest of Game5 for leftovers. A test should pin down a few things. Sit-down with too little coin shows the localized toast and does not send the sit request. The sit-down root sets its button state around the doubled small-blind threshold, including the exact-equality case. ResetPlayerPos with target -1 and default count snaps to playerFivePosition or playerSevenPosition based on the room size. In a five-seat room, the move path from slot 3 to home slot 1 visits 3, 4, 0, 1 and stops there.